The 2015 California withholding table for MarriedFilingJoint stops at 13.53%. It is missing the top 14.63% bracket that the Single and HeadOfHousehold tables have. Because of this, high-income joint filers are under-withheld. The joint table needs its top bracket so their withholding is correct.

Right now the MarriedFilingJoint entry in WithholdingTables is a nine-bracket TaxRateSchedule. Its last bracket is 13.53% starting at 83334. A comment even calls out that it has no 14.63% step, unlike Single and HeadOfHousehold, whose schedule ends with 83334 at 14.63%. That asymmetry is the bug. California's joint withholding schedule does have a 14.63% top rate, so every dollar above the last threshold is taxed 1.1 points too low. I'm adding a tenth bracket at 87740 for 14.63% and rewriting the comment so it describes ten brackets like the other statuses.

I'm keeping the existing thresholds as they are and only appending the missing bracket. This also means the table should no longer be "fixed" by copying the Single thresholds. The unset MarriedFilingSeparate and SurvivingSpouse lookups are left alone. A test should compute joint withholding just below, at, and above 87740 and check that the marginal rate changes from 13.53% to 14.63% at exactly that amount.